When a stramien point with fractional coordinates is written to a string and parsed back, the fractions are lost. A value like (0.5;0;0.25) should come back exactly as written. That way positions inside a grid cell survive a save and reload.

Right now the string constructor of the stramien point splits the text on ';'. It then reads each of the first three parts with DhWaarde.WaardeFromString as eItemWaardeType.DhInt and casts the result to int before storing it in mX, mY and mZ. A fractional value written by ToString therefore never comes back intact. Setting Van on an inwendig plaatsing to (0.5, 0, 0.25) and running it through DhStramienPlaatsing.MaakUitString does not give the same point. The fix that fits the code is to parse each part as DhDouble and cast to double. That matches storing fractional coordinates at all. The existing three-part requirement and the ignoring of extra parts stay as they are.

Whole-number strings like "(2;1;1)" should still parse the same way as doubles. Whether DhDouble parsing depends on culture, given the ';' separator, still needs a look. The test should build an inwendig plaatsing with Van (0.5, 0, 0.25), round-trip it, and check that x and z come back as 0.5 and 0.25. It should then reset Van to (1, 0, 0) so the rest of the test is unaffected.